After a user leaves a chat room in one tab, the other tab still lists it when shown again, until its load finishes or until a load that was already running finishes. In that window the row can still be tapped as if the room were open to the user. The chat tab behaves this way after a room is removed from the robot tab, and the robot tab does the same after a leave from the chat tab. The moment either tab shows, a room the user has left should be gone from its list, and tapping its old row must not open the room.

Right now both list view models drop left rooms only as part of a load. On "OnAppearing", and on "NavigatedTo" for the chat tab, they start `LoadChattingItemList` or queue a reload on the main thread. The rows already in `ChattingItemViewModelList` stay until that load reconciles them. The robot tab can also have a reload in flight that read the memberships before the leave. So the tab the user comes back to briefly shows a room they have left, and its row's command is still live.

The `LeaveRoom` test hides this. In its reloading variant it holds the robot tab's reload on the UI thread until the chat tab's list no longer has the room. Then it waits, with `Until`, for the robot tab to drop the room at some later point. It never looks at the robot tab at the instant it shows. The remove-robot case only calls `ExitRoom` from the robot tab and never checks the chat tab afterwards.

My fix is to prune at show time, synchronously, before any load starts. Each view model keeps a count of how many rooms the shared record of left rooms on `RensaTixRobotManagerViewModel` held at its last show. On show it removes every row whose room was left since that count, then saves the new count. Waiting for the load is what causes the bug, so that cannot work. Cancelling the running reload would be more invasive and would still leave the rows visible until something replaced them. A count per tab is cheap, and each tab removes only what changed since it last showed, not the whole history. The pruning has to happen before the first await, so it runs inside the same show that a page's `Appearing` handler sees.

Edge cases. A reload that read the memberships before the leave can still finish after the show. The pruning at show removes the row, but that load must not add the row back. Probably the load's own end-of-load handling of left rooms still covers that, and I need to check it. Rows with no `CurrentObroLixChatDataEntity` fall through on the null `RowKey`. A detached row object can still have its command executed. Its room's route must already be gone, and the shell must stay where it is.

To test this, `LeaveRoom` should hold the robot tab's reload until the robot tab has shown again, by tracking a `shown` flag instead of the chat list. At that show the test asserts that the room is not listed. It runs the old row's command, checks that `GoToAsync` to the room's route throws, and checks that the location is still the robot tab. Only then does it release the reload and wait for the tab to settle without the room. The doc comment needs to describe this wider window.

For remove-robot, the test opens the chat tab first and keeps the robot room's row. It removes the room through `ExitRoom` on the robot tab, then reads `list.Contains(row)` inside the chat page's `Appearing` handler. That pins the removal to the moment of the show, not some later point. Then it taps the row, expects the route to fail, and expects the location to stay at the chat tab.